When a player doesn't beat their stored best lap or race time, the existing best is sent back with its fractional part dropped, so a best of 62.8 gets reported as 62. The unchanged best times should be passed on with full precision, so stored records match what was actually achieved.

In the branches where the lap or race time is unchanged, PlayerStats logs "Lap Time Unchanged" or "Race Time Unchanged" to m_debugChannel. It then sets _lapTime and _raceTime from currentBestTime.x and currentBestTime.y with an explicit (int) cast. That cast truncates rather than rounds, so any time with a fraction is quietly made smaller. The existing comments even point this out. The fix is to drop the cast and assign the float components directly. Rounding instead wouldn't help, because it still loses precision and can push a time the other way.

For this to compile and keep the fractions, _lapTime and _raceTime probably need to be float, not int. Whatever consumes them, such as a save or leaderboard payload, also needs checking so it accepts and stores floats. A test should confirm that an unchanged best of 62.8 is passed through as 62.8 for both lap and race time, and that whole-number values are unaffected.